The library no longer builds with our older compiler and language version because the broadcast destination property uses an initializer syntax that the older compiler rejects. It should compile there again. The property must keep its public name and default of 255.255.255.255, so existing callers behave the same.

Today `BroadcastAddress` is an auto-implemented property with an inline initializer set to `System.Net.IPAddress.Broadcast`. That initializer form needs C# 6. A toolchain targeting an earlier language version fails on it, even though the rest of the class probably compiles fine. I'll declare a private `p_BroadcastAddress` field initialized to `IPAddress.Broadcast`. The property then gets and sets that field explicitly.

I could assign the default in the constructor instead. But a field initializer runs for every constructor, so it can't be missed if another constructor exists or is added later. The public name, type, default and setter semantics stay the same, including accepting null, which I don't change here. The same rewrite is needed for `MaxBytecount` in the hex text box, with its default of 65535. Other C# 6-only constructs elsewhere still need a look. A test should check that a fresh instance reports `IPAddress.Broadcast`, that a value set is read back, and that the project builds under the older language version.